When one trip fails during the trip export, the error is logged but the loop still writes a row for that trip. The row reuses the parameter lists left over from the previous trip, so the export can repeat stale values and put data under the wrong headers. A failed trip should produce no row at all. Separately, loading the list of exportable trip parameters opens a database connection that is never closed, and it leaks if anything throws. The connection and its resources should always be released.

In the export loop, the call to PrepareTripDataForWrite for m_ExportList[i] sits in a try/catch. The catch logs the exception with the trip id and then falls through. Whatever runs after it still uses tripParameters and related lists, which still hold the previous iteration's values. That is how a failed trip ends up as a duplicate row and can shift later rows against the headers. The smallest fix is to `continue` from the catch so the failed trip writes nothing. Later trips keep going as before. Resetting the lists instead would still emit a half-empty row, and that is not wanted. A test should make one trip in the middle throw and check that the output has one fewer row, with no repeated values and the rest correctly aligned.

In the method that builds m_ExportableTripParameterList, conn.Open() runs with no protection. On the normal path the result set is closed and disposed and the command is disposed, but the connection is never closed. Any exception while querying or reading leaks the result set, the command and the connection. I'll wrap everything from Open through the read loop in try/finally. I'll declare r as null before the try so the finally can dispose it only when it was actually created. The finally also disposes cmd and closes and disposes conn.

I'm keeping the existing structure rather than changing it to nested using blocks, to keep the change local. The query text and the rebuilding of the list stay as they are. A test should force a query failure and confirm the connection ends up closed. It should also confirm that a normal call still fills the list the same way.